The rules walkthrough shown after a new character is created now lives in a reworked screen. In it, pages sit under a content panel and the finish button sits in a separate completed panel. The scripted sign-up sequence in this test still drives the old rules menu, so it no longer reaches the character menu. It needs to follow the new layout.

The SignUpToCharacter script signs in as a guest, saves the character named Bob, and waits for rulesMenu/nextButton. It then clicks next twice and clicks rulesMenu/completedButton before waiting for characterMenu/playButton. After the rework, the pager's controls live under contentPanel. The finish button is under completedPanel, and it probably only appears once the last page has been passed. The sibling test asserts that completedButton is absent from a mid-walkthrough screen. So the old paths no longer resolve, and two next clicks are not enough to reach the end.

I'll wait on contentPanel/nextButton and click it three times. Then I'll click completedPanel/completedButton and keep the final wait on characterMenu/playButton. The other test scripts that wait on the rules next button need the same rename. Tests that depend on this script, such as the play-at-fourteen flow, should then reach the character menu again. That is what pins the change down.